When a user picks a template in the new-file dialog and confirms, the new document opens while the modal dialog is still closing. Because of that it does not get the keyboard the way a normally opened document does, so users must click into it before typing. The new document should be focused and ready to type in right away.

Right now the dialog overrides OnFormClosed. When DialogResult is OK and m_list has a selection, it opens the chosen template from inside that override, and only afterwards calls base.OnFormClosed. The new document is therefore created and shown while the modal loop is still tearing down. Once the dialog finishes closing, focus probably goes back somewhere else, and the new document ends up without keyboard input. Moving the work into a later event on the dialog would not fix this, because any hook inside the dialog's own lifetime still runs before ShowDialog returns.

So I'll move the same logic into a public OpenChosenTemplate method and drop the override entirely. The caller invokes it right after dialog.ShowDialog() returns, while still inside its using block. The OK and selection checks stay as they are, so Cancel or an empty selection still does nothing. Any other caller that relies on the close-time behaviour still needs a look. A test should check that after choosing OK the new document holds keyboard focus, and that Cancel opens nothing.